The troop collection menu's tutorial coroutines have inconsistent names and signatures. Some are "DoTutorial…", one is a long "FreezeCollectionAndLaunchCardTutorial", and every caller of that one passes the global menu system even though it is always the same instance. This makes the tutorial flow hard to follow. Give the recruit-troop, equip-weapon and select/craft tutorials consistent names and a simpler calling shape, with tutorial behaviour unchanged.

When the menu opens with a tutorial pending, it starts one of several coroutines. DoTutorialAddTroop runs with InitialSelectedCardID for the equip-troop tutorial, and DoTutorialEquipWeapon runs for the weapon tutorial. Otherwise, on the weapon-upgrade path, it calls FreezeCollectionAndLaunchCardTutorial. That call passes GWMenuSuperSystem.Inst, a wait-while-incomplete step, the select step, the card's button and the crafting step. The helper near line 386 calls the same method with the same singleton. Since both callers pass GWMenuSuperSystem.Inst, the parameter adds nothing, so I drop it and let the coroutine take the singleton itself, which probably means adjusting its body. I rename the three coroutines to a Run…Tutorial pattern. The select/craft one puts the card button first, then the select, crafting and wait steps.

The main risk is the reordering. All three steps are TutorialMenu.TutorialStep values, so a swapped argument still compiles and would quietly wait on the wrong step. I map each call site carefully: WeaponUpgradeMenuGeneral becomes the last, wait-until-complete argument. TroopMenuWeaponUpgradeSelect and TroopMenuWeaponUpgradeSelectCrafting take the select and crafting slots. The rule that TutorialStepRunOnEnter is cleared only when the weapon card is found stays as it is. Any other callers of the old names need updating too. A test should check that each tutorial shows the same steps, in the same order, as before.